The method in CreateBox that builds the six faces of the box stores each face in a numbered local: sub_obj, then sub_obj1 through sub_obj5. Nothing in those names says which face is which. A reader has to find the string passed to each new GameObject to learn that sub_obj3 is the back or sub_obj5 is the right side. That makes the long method hard to follow and easy to edit wrongly. Each face's local should be named after the face it holds. Behaviour must stay exactly the same: the same objects, names, meshes, materials, transforms, parenting and child order.

Right now the method creates six GameObjects in a fixed order: "bottom", "top", "front", "back", "left" and "right". For each one it sets the MeshRenderer's sharedMaterial, which falls back to mat_list[0] unless a face-specific material is set. It then assigns a mesh from CreatePlaneMesh, sets the position and rotation, parents the object to transform, and appends it to child_list. The locals holding these objects are sub_obj, sub_obj1, sub_obj2, sub_obj3, sub_obj4 and sub_obj5. The index says nothing about the face, and the first one has no number at all. So the only link between a variable and its face is the name string a few lines above it.

That is the whole problem: readability, with no defect in behaviour. Each block is long and nearly the same as the others. Take a line like sub_obj4.transform.rotation = Quaternion.Euler( 0 , -90 , 0 ). It is hard to check at a glance that it belongs to the left face. It is just as easy to copy a block and forget to bump the digit. I want each local named after its face: bottom_obj, top_obj, front_obj, back_obj, left_obj and right_obj. That way every use reads as the face it touches.

I thought about a bigger restructure, such as pulling the repeated steps into a helper that takes the name, size, material, offset and rotation. The repetition invites it, but it would touch the order of transform operations and the per-face material logic. The front face is parented before it is moved, while the other faces are moved first and then parented. The existing comment says this gives the same result, and I don't want to disturb that here. A plain rename keeps the change purely mechanical, so it is easy to confirm as behaviour-neutral. I also leave the shared mr variable alone, since it is reassigned for each face and reads fine.

The new names follow the GameObject name strings already in the code, not my own idea of where each face sits. The object named "left" is placed at positive width / 2 and "right" at negative width / 2. Naming the variables after the strings keeps variable and object consistent. I don't change any offset or rotation. The flip_bottom branch, the top's height offset and the nine-argument CreatePlaneMesh calls all keep their arguments as they are.

Every reference has to move along with its declaration: the GetComponent calls, the transform assignments, the parent assignment and the child_list.Add call for each face. The method continues past the right face into building a combined Mesh. I still need to search the rest of the method for any later use of the old names, for example when walking child_list or reading a specific face. A missed reference would be a compile error, not a silent change, so the compiler backs up the search. The locals are scoped to this method, so nothing outside it can refer to them.

A test should confirm that nothing observable moved. After building, the object should have six children in child_list, in the order bottom, top, front, back, left, right, with those names. Each child's world position and rotation should match what the current code produces. This includes the bottom's 180 degree X rotation when flip_bottom is false and its lack of rotation when it is true. Each renderer should also keep the same sharedMaterial and submesh index from mat_list.